Clicking the indent-right button, or picking a background colour, while nothing is selected in the document view crashes the designer with a null reference. These commands should do nothing when no element is selected, so that users do not lose their session.

Both handlers, m_indentRight_Click and m_backgroundColor_SelectedColorChanged, go straight to m_dockingControl.DocView.SelectedElement.SelectedStyle without checking that a selection exists. When SelectedElement is null, for example on an empty document or after the selection is cleared, the first member access throws. The indent handler reads LeftMargin before doing its stepping arithmetic. The colour handler writes BackgroundColor, then marks QueryDocument.IsModified and Section.NeedMeasure.

The simplest fix is an early return at the top of each handler when SelectedElement is null. Nothing is touched in that case, so the document is not flagged as modified and no remeasure is requested. An alternative is to disable the controls when nothing is selected. That may be worth doing too, but the colour picker can probably still raise its event, so the guard in the handler is needed either way. Other handlers in this class may share the same pattern and still need a look. A test should fire each handler with no selection and confirm that nothing throws and IsModified stays unchanged.